In the Snake script, a few spots carry noise that makes the already dense piece-eating logic harder to read. A temporary variable holds the sprite's right vector only to pass it once to the player-move call. The circle-count calculations that divide the snake size and the incoming value by eight wrap their operands in explicit float casts that add nothing. I'd like these tidied so the code reads more directly. Gameplay, movement, eating, tail bursting and spit-back decisions must behave exactly as they do now.

When the head direction changes, the code sets the sprite's euler angles, stores `sprite.transform.right` in a local called `right`, and passes it straight to `LevelController.Instance.MovePlayer`, triggering the "Eat" animation if that returns true. The local is used nowhere else, so I can pass the transform's right vector inline. It is read after the rotation is applied, so it is the same value either way.

The other clutter is in the two branches that compare how many circles of eight are started before and after a piece is taken. Each computes `Mathf.Ceil((float)x / 8f)` for `size` and `newValue`. The divisor is already the float literal `8f`, so C# promotes the other operand to float on its own and the quotient is identical without the cast. I'm dropping the cast in all four places and keeping the `(int)` conversion of the Ceil result, because that one is needed. The mission-over-8 adjustments, the `CheckOldSize` check, the `size % 8 != 0` condition and the coroutine that bursts the tail stay as they are. I'm not touching the explanatory comments either, since they still describe the logic correctly.

The cast removal is only safe if promotion gives the same float, and it does, so no rounding can shift. I'm not pulling the repeated old/new computation into a helper. That would be more than a readability pass, and the two branches differ in their adjustments. Since behaviour shouldn't change, a test should confirm that the comment's example still bursts the tail: start 0, mission 12, size 6, newValue 10. It should also show that a wrong piece still bursts or is spat back exactly as before, and that a move still plays the eat animation when it should.